Quitting to the menu from the pause screen loads the menu with time running and audio unpaused, but objects a level keeps across scene loads, such as the "Exit Zone" and the "Kongregate API", can apparently survive into the menu, probably in story levels. They should be gone once the menu is up, in both story and non-story levels.

The pause test for Quit → Yes builds only a non-story level with Level.Build(false). It checks that the menu loads, that Time.timeScale is 1 and that AudioListener.pause is false. It never looks at what survives the load. Story levels seem to keep the exit zone across loads: the chase-end test expects the same WinGameEXTENDED to carry into the next scene. The "Kongregate API" object may also persist. So quitting mid-level can probably leave these objects running in the menu, where their scripts look for things that are not there.

I'll turn the test into a Theory over story = false and true. After the menu loads, it steps one frame and then asserts that GameObject.Find returns null for both objects. The extra step matters because Unity destroys objects at the end of the frame. The quit code still needs a look, so that it clears these objects on both paths. Play is losing errorsExpected, and Dispose now asserts that Host.Errors is empty, so any errors from leftover objects would also fail the test.